When a task configuration contains two tasks with the same name, reading its task lists throws an exception instead of returning the tasks. Tasks, ParentSynchronTasks and one other sorted task list are all affected. This breaks anything that enumerates the tasks, including the configuration check that is supposed to catch exactly this mistake. The lists should still come back sorted by name and should include every task, duplicates too, so that CheckTaskConfig can report the duplicate names to the user instead of failing on them.

Each of these getters builds a SortedList<string, ITaskObject> with the default comparer. It walks _metaObject.SubObjectGuids and adds each task under its name. SortedList.Add throws when a key is already present, so the getter only works if task names are unique. The doc comment on Tasks states this as a precondition, and ParentSynchronTasks repeats it. Names are user-editable, though, so duplicates can exist. The check that should flag them needs these lists first, and the getter blows up before it gets that far.

I want to keep the sorted-by-name result and the existing loop, and change only how keys are compared. I'll add a single static comparer that returns the default string ordering when names differ and 1 when they are equal. Add then never sees a collision, and the second task of a given name gets its own slot next to the first. Switching to a List and sorting it would also work, but it would touch more code in three places; passing the comparer to the SortedList constructor is a one-line change in each getter. The comparer is not a proper ordering for lookups, so ContainsKey or an indexer on these lists would no longer find anything. That is fine only as long as the lists are just filled and then read out, which I still need to confirm in each getter. The order among tasks that share a name is whatever the insertion search produces, and I won't rely on it. I'll update both doc comments so they no longer state the uniqueness precondition.

A test should build a configuration with two tasks of the same name plus one other task. It should then check that Tasks and ParentSynchronTasks return every task without throwing, with the names in ascending order. I also need to check that CheckTaskConfig actually reports the duplicate, since that is probably its job but I haven't verified it.